In the message display code, the flag that records whether the newest message number falls in the modal box range has an opaque name, `b2`. Anyone reading the box-opening condition has to stop and decode it. Give it a name that says what it means, with no change in behaviour.

The code takes the first entry of MessageListByNegTime. It checks whether that entry's Nr is at least 100 and below 300, and stores the result in a local called b2. That flag is then combined, using a non-short-circuit &, with a check that tmpCh is above -1 and that CMessages.MsgboxInd[tmpCh] is at most 0. Only then does the code open a box and write the number into MsgboxInd. The comment above already explains the 100–299 range, but the name b2 tells the reader nothing, so the condition reads as noise.

I'll rename the flag to isModalNr and leave everything else alone. That includes the bounds and the & operator. Switching to && would look tidier, but it is not needed for a rename. The flag is local, so probably only this one condition uses it, though I'll confirm there are no other references. There is no behaviour to test beyond checking that it still compiles.